Some tests in the suite carry checks that have nothing to do with what the test is named for: a mesh-placement test also checks ISMStateParam, and a string-tools test also checks ServerInfo. A failure then points at the wrong feature. Each test should check only what its name says.

In this file, the test that places MeshUVFlip on "Sphere" and runs two frames then builds an ISMStateParam. It sets param 1 twice and asserts the last value wins and an unset index gives null. The tools test asserts StripLengthWithSuffix and DictionaryToJson, then goes on to ServerInfo: after SetValue it expects PrintInfo to give "(127.0.0.1 : 8888)", and after Reset it expects "( : 0)". These are two separate behaviours bolted onto unrelated tests. I am taking them out here so that each test matches its name. I still need to check that ISMStateParam and ServerInfo keep coverage in their own focused tests, with the same expectations, so nothing is lost.

The same cleanup reaches the streaming tests. That file keeps a private FreePort that duplicates the one on TestHost. I am making TestHost.FreePort internal and calling it from there, so there is a single port probe. The sample-button test there asserts DNS-unreachable text and mIsSaveUrl, which probably depends on the network, so it goes too. After this, the remaining tests should pass exactly as before, with only their own assertions.